The FedEx location search request depends directly on the concrete FedEx web service client. Because of that, it cannot be exercised in unit tests without hitting the real service. It should accept the client through an abstraction, so tests can substitute a fake client and verify how a search request is prepared and how replies are handled, without a network.

LocationSearchRequest takes a FedExWebServiceClient in its constructor and stores it. It then chains the request builders produced from environment over a new SearchLocationsRequest, binds the result to webClient.SearchLocations, and maps the reply through handleResultFunc. Since the field and the parameter are the concrete class, a test cannot swap in a stub. I will change both to the interface IFedExWebServiceClient. I prefer that to wrapping or subclassing the concrete client, because the class only needs SearchLocations, and the interface keeps the dependency narrow. The interface probably needs to exist or be updated elsewhere to expose SearchLocations with the same signature. The container registration for the concrete client also needs a look, so the interface resolves to it.

While I'm here, the aggregation helper is being called as AggregateResult, but the extension the project now uses is named AggregateResults, so I'll switch to that name. Its behaviour should be unchanged; that's worth checking against its definition. A test should pin down three things: each manipulator's PrepareSearchRequest is applied in sequence to the request, a failure from any of them short-circuits before SearchLocations is called, and a successful reply from the fake client is passed to handleResultFunc.